The paper data-access code is awkward to read. The loop that builds the paper-usage table names its row variable `var`, which reads like the C# keyword. The list-building loop uses a Hungarian-style `varPaperUsed`. Several readers copy the GUID, the SN or the unpacked problem text into a local variable only to assign it straight to a property on the next line. I want these methods tidied so each mapping reads as a plain row-to-object assignment. Results, column names and exceptions must stay exactly as they are today, so callers see no difference.

The four methods all do the same kind of mapping. The list reader walks `table.Rows` and fills a `PaperUsed` per row. The table builder copies each source row into a new row of `table_Return`, turning the PaperSN bytes into a string. The two single-record readers pull one `PaperDictionary` or `PaperUsed` from a reader. The logic is fine. The noise is in the naming and in temporaries that exist for one line only. `Guid paperSN`, `Guid guid` and `Guid sn` are each built and then assigned on the next line. `problem_zip` is set to `string.Empty` and then overwritten by `DALUtil.UnCompress` straight away.

I'll rename `varPaperUsed` to `paperUsed` and the loop variable `var` to `usedRow`. `usedRow` is better than `row` because `row` is already taken inside that loop for the `table_Return.NewRow()` result, and using it twice would not compile. I'll fold each GUID construction into the assignment: `new Guid((byte[])...)` goes straight onto `PaperSN` or `SN`, and in the table builder `.ToString()` is called on the new Guid. `info.Problems` will take the result of `DALUtil.UnCompress` directly.

I considered a small helper for the repeated byte-array-to-Guid conversion, since it appears in every method. I'm holding off. Each call is one short expression, and a helper would add a name to learn without removing much. Keeping this pass to renames and inlining also makes it easy to check that nothing changed. Every cast, `Convert` call and column name stays the same, and so does the order of evaluation within each row.

The comments already note two null-handling problems, and inlining must not hide or change them. `Convert.ToInt32(row["TestArrangeID"])` throws on DBNull even though `AddPaperUsed` can store a null there. In the table builder, `StudyHour` is converted to int before `DBUtil.DB2Value` runs, so its default never applies. Both lines keep the same expression with only the variable name changed, and the comments stay next to them. Those failures are real and need their own fix and test. Folding them into a naming cleanup would make this harder to review. The comment saying PaperSN is read back as a byte array still describes the inlined expression, and the one about Problems being stored compressed still sits above the unpack call.

Nothing outside these methods needs to change. The public signatures, the returned types and the column set of `table_Return` (paperSN, TimeUsed, ClassName, StudyHour) are untouched. The locals I'm removing are method-scoped, so no other code can depend on them. The single-record `PaperUsed` reader keeps its own `info` name. I'll leave the rest of that method alone apart from the GUID line.

For tests, a characterization check around each method is enough. Feed a row with known PaperSN bytes, Usedid, TimeUsed, ClassName, StudyHour and TestArrangeID, and assert the list reader produces a `PaperUsed` with the matching Guid and values. Assert the table builder emits the Guid's string form in `paperSN` along with the same TimeUsed, ClassName and StudyHour. For the dictionary reader, assert `Problems` equals the decompressed text and `SN` equals the Guid from the stored bytes. Running these before and after should give identical results. A row with a null TestArrangeID or StudyHour should throw exactly as it does now.